The example session and its test drive the game's Unity callbacks (Awake, collision, visibility, trigger handlers) through string-based SendMessage. That is fragile, because a renamed method or a changed signature still compiles and only fails at run time. The session should call these callbacks directly and type-checked. The test should move from xUnit to MSTest.

Right now PlayerController keeps Awake, OnCollisionEnter2D and OnBecameInvisible private. Bubble's OnCollisionEnter2D and SoundManager's Awake are private too, and PowerUp's trigger handlers are protected. Because of that, the Example driver can only reach them through SendMessage with method names written as strings. It loops over GameObjects sending "Awake", then sends collision and visibility messages to the player. Making these methods public lets the driver call them straight on the component. Unity still finds the callbacks by name whatever their access level, so in-engine behaviour should stay the same. I prefer this to reflection or a separate test hook, since it removes the string names entirely.

Example also has to change. BuildScene should return the PlayerController itself. Rigidbody2D needs to be added before controller.Awake is called, because Awake fetches it. The driver then calls sounds.Awake and controller.Awake explicitly. The test should still pin the exact output sequence, from "Sound Jump" through "Scene GameOver". It should set Console output inside the test method, since MSTest handles setup differently from a constructor.